Confirmation dialogs and screen-clearing calls in the app are written in an opaque way. Yes/No prompts cast the DialogResult to an integer, turn it into a string and compare it with "7". Clearing to black uses Color.FromArgb with a raw negative number. This is hard to read, each use needs a comment to explain it, and the next person to edit it can easily get it wrong. Each prompt should state plainly that declining cancels. Each clear should state plainly that it fills with black. What the user sees must not change.

Today `_buttfiledelete_click` and the other Yes/No prompts work the same way. They call MessageBox.Show, cast the result to int, and format it with `cul` into a string such as `var_bufans` or `var_opt`. Then they call `CompareEqual` against "7", the integer value of DialogResult.No. The code only makes sense through the comments that say so. The clears in `_frmwaypoint.line` and `_frmmoon.line` pass `Color.FromArgb(-16777216)`. That value is 0xFF000000, which is opaque black, so `Color.Black` gives the same ARGB.

I'll compare the MessageBox.Show result directly with `DialogResult.No` inside the `if`, and drop the temporary string variables that exist only for that step. I'm not introducing a shared confirm helper. The prompts differ in caption, icon and what they do on cancel: the delete prompt just returns, and the GPX overwrite prompt also clears `_txtwptname`. An inline comparison keeps each one readable with no new indirection.

Behaviour should not change. With YesNo buttons there are only two results, and cancel still happens exactly when the answer is No. The default button and the icons stay as they are. `CompareEqual` may still be used elsewhere, so I'll leave it alone. The same pattern appears in the track-stop prompt, the KML overwrite prompt and the GPX tracking activation, so those need the same edit and the "7" comments in the track-stop and GPX prompts need rewording. A test should pin down that answering No leaves the file, the recording state or `_txtwptname` unchanged and returns "", that Yes carries on as before, and that the cleared regions still come out black.